When data is split into blocks that each carry an "i/N." header, the computed number of blocks is sometimes wrong. The header overhead is estimated with fixed character counts, and the block count is only recounted once. Near the boundaries, the real headers and the final count can differ from the estimate, so the data may not fit the announced count. The count should match the headers that are actually written and stay consistent for any data length.

Today GetBlocksCount runs _GetBlocksCount once on the bare data length. It then guesses the header length as 4 characters per block up to nine blocks and 6 for each block after that, and counts again on data plus headers. Both assumptions are fragile. The header length depends on the digits of both i and N, so once N reaches two digits even the early headers are longer than 4. And the second count can itself raise N, which can lengthen the headers again, yet nobody checks whether the new count still holds. I could widen the digit table, but that only moves the guess. Instead I'll measure each header by formatting it with FORMAT_HEADER for every index against the candidate total. That is probably the same format used when the blocks are written, which I should confirm. I'll recount until the count stops changing.

The loop converges because a larger count never shortens the headers, so the count only grows until it is stable. The exception is when the block length cannot even hold a header: then it may never settle, and that case still needs a look. Zero-length data should give whatever _GetBlocksCount returns for zero, since no headers are summed for a zero count. A test should pin down counts around the 9/10 and 99/100 boundaries. It should also check that data plus all formatted headers fits within count times block length.